The tape mode called "LastPrice" is misleading. It does not just use the last price. It classifies each trade by the up/down tick rule against the previous trade's price, and an unchanged price keeps the prior direction. Users picking a mode cannot tell this from the name. The mode should be called UpDownTick in both tape indicators, stay the default, and keep its current behaviour.

In this indicator, `tapeMode` defaults to `AMTMode.LastPrice`. `GetTickDirection` uses that branch to compare the price with `priceDirectionRef`. A higher price gives Up, and a tie leaves `tickDirectionRef` alone. So prices 10.00, 10.25, 10.25, 10.00 give Up, Up, Up, Down. That is a tick test, and the name hides it next to the BidAsk mode. The other tape indicator has the same branch under `AMT2TapeMode.LastPrice`. I rename the member to `UpDownTick` in both and make it the default here. I also update the summary and comments that name the mode. I'd rather rename than add a second alias: two names for one behaviour would make the choice more confusing, not less.

The logic stays as it is. The sticky direction, the None/0 start and the first trade counting as Up against the 0.0 reference all keep working. Saved settings or templates that store the old member name probably need a look, because a renamed enum value may not load. Any other place that refers to `LastPrice` also has to change. A test should pin the default mode as `UpDownTick` and the four-price example above. It should also check that a trade strictly between bid and ask in BidAsk mode still keeps the previous direction.